When the timer runs out, the game never reaches its game-over state. The delayed level-loading coroutines in GameManager just load the next level and ignore the "OutOfTime" case. The "OutOfTime" tag should end the game, and every tag should still load its level after the wait.

In this file, Waiting sleeps for t seconds and then calls Application.LoadLevel, hides the cursor and stops the game audio. WaitingTimeOut sleeps and then fades into the level through LevelLoadFade.FadeAndLoadLevel. Neither one sets gameOver. The main GameManager file has its own Waiting and WaitingTimeOut. Those versions set gameOver when the level is "OutOfTime" but never load anything. GameManager is now split across partial declarations, so the two sets of methods clash, and each half only does part of the job.

I'll keep this file as the single home for both coroutines and delete the duplicates in the main file, along with its stray debug Start loop and empty PostScore. I'm moving the "OutOfTime" check here rather than moving the loading code there, because this file already uses the plain WaitForSeconds and float conversion. I set the flag before the level loads, so any code that runs during the load already sees gameOver as true. A test should check three things. After the delay, "OutOfTime" sets gameOver and still loads. Any other tag leaves gameOver untouched. WaitingTimeOut behaves the same way.